The two connection-string routines in the generator, the one that keeps only recognised keys and the one that puts the current user name and password into the matching keys, are hard to read and maintain. They carry stray double semicolons, roundabout array access with extra string conversions, a vague name for the split key/value pair, and a misspelled "Uper" in the upper-case key variable that repeats dozens of times. Please tidy both routines so they read clearly and consistently. Their behaviour must not change: same pieces kept or dropped, same values substituted, same output string.

Both routines follow the same pattern. They decode a connection-string separator and a key/value separator from `StringTable`, turn each into a char array, and split the input on every character of the first. Each piece is split on the key/value separator with a limit of two parts. When there are exactly two parts, the routine upper-cases and trims the key and compares it with a set of decoded strings. The first routine keeps a pair only if its key is in a long list. The second swaps in `lv_User_Name` for one key and `lv_User_Password` for two others. That logic is fine. The trouble is how it is written.

The clutter is mostly noise. Each `ToCharArray()` call ends with a doubled semicolon. Pieces are read with `GetValue(i).ToString()` on a `String[]`, which returns `object` and converts back, when an indexer would do. The key is already a string, yet it gets `.ToString()` again before `ToUpper()`. The split result is called `lv_string1` in one routine and `lv_string` in the other, which says nothing. The key variable is `lv_Key_Uper_Case`, misspelled, and it appears in every clause of the long `||` chain. The first routine also ends with `lv_Output.ToString()`. The second declares `lv_Output` as a `string`, and the first is probably the same, so that call does nothing. I should confirm the declaration before dropping it.

I'll make this a pure cleanup. I'll drop the extra semicolons, use `lv_ConnectionStringArray[i]`, `[0]` and `[1]` directly, and remove the redundant `ToString()` calls. I'll give the split result the same name in both routines, `lv_KeyAndValue`, and correct the key variable to `lv_Key_Upper_Case` everywhere it appears. I could also collapse the `||` chain into a lookup set, or pull the shared split-and-match loop into a helper. I'm leaving both alone. Either one changes the structure, and it makes the `StringTable` calls and comparison order harder to check against what is there now. Renaming and simplifying keeps each comparison where it is, so a reviewer can still compare them clause by clause.

The risk lies in whether the simplifications keep the same semantics. `String.Split` never returns null elements, so switching from `GetValue(i).ToString()` to the indexer can't trade a result for an exception or the reverse. Empty pieces and bare keys still produce a one-element array and are still skipped by the `Length == 2` check. A value that contains the key/value separator still stays whole because the split limit is still two. In the second routine, the password check still runs after the username check, so a key matching both still ends up with the password, as the existing comment says. Renaming must not touch any `DecodeSegment…` call or its place in the chain.

Nothing outside these routines should need to change. `lv_Key_Uper_Case`, `lv_string1` and `lv_string` are locals, and their signatures stay the same. I'll still search the file for any other use of the misspelled name so the spelling is consistent. The doubled semicolon may also appear elsewhere, but I'll keep the scope to these two methods.

Tests should pin the current behaviour on both routines. For filtering, use input with a recognised key, an unrecognised key, an empty piece, a bare key with no separator, and a value containing the key/value separator. Then check the exact output, including that the connection separator appears only between kept pairs. For substitution, check that the username key gets the user name, both password keys get the password, and other keys keep their values. The same inputs should give identical results before and after the cleanup.